On the land value-added tax form, adding a new source (rather than opening one already collected) leaves it unusable. The source-flag dropdown is empty, so no flag can be picked, and the source-number dropdown stays empty too, so the user cannot link the return to a land or house source already registered for the account. When a new return is started, the user should be able to choose a source flag. They should then pick from the account's registered land sources or houses for that flag, and the chosen one's location address should be filled in. Without this, new returns cannot be filled in at all.

The two lists in this form are filled only when there is a selected source. `createSYBZ` keeps just the schema of the DM_SB_SYBZ code table, and `setSYBZ` adds a row only when `NsrxxForm` is non-null. In new-source mode `NsrxxForm` is null, so the flag dropdown has no entries. `SYBZChanged` has an empty body, and `GetSYBHList` leaves the source-number list empty without `NsrxxForm`. The user can neither choose a flag nor a source number. The existing handler that copies `tdzldz` from the chosen `DatatableSYBH` row into `etaxLabel5` never gets anything to work with.

For the flag list, the form already carries `sybz`, the flags allowed when adding. I'll make `setSYBZ` iterate over either the single `NsrxxForm.sybzDm` or that collection, building the rows the same way with `getSYBZMC`. That keeps one code path rather than a second branch that duplicates the row construction. It also leaves the existing-source behaviour unchanged: one flag, the selected one.

For the source numbers, the natural place is `SYBZChanged`. It is already wired and empty, and the list depends on the flag. Flag "1" means land: I'll read the account's stored HXZGSB01685Response through `RegistrationDataReader.LoadRegistrationData` and add each `SyxxList` item's `tdsybh` and `tdzldz`. Flag "4" means houses: I'll read HXZGSB01701Response and add each `fwxxGrid` item's `fybh` and `fwzldz`. Rows are added positionally, so the house address lands in the same column the address label already reads as `tdzldz`. That lets the existing selection handler work for both kinds without change. This needs a using for `eTax.Data.Register.SB.ZALRATOR`, and the house item type is qualified in full.

Edge cases come next. Each time the flag changes I'll clear `DatatableSYBH` and `etaxLabel5` first, so switching from land to house never mixes lists or leaves a stale address. I'll also set the source-number combobox (row 3) to no selection. Either response can be missing, or carry a null list, for an account with nothing registered, so both cases are null-checked and simply yield an empty list. Any other flag code yields an empty list as well. When `NsrxxForm` is set, the flag handler may still fire and rebuild the number list. I should check that `GetSYBHList`'s preselection is not lost by that ordering. The comments on `createSYBZ` and `GetSYBHList` need updating so they no longer say the lists are filled only from `NsrxxForm`.

A test should open the return in add mode with registration data stored for the demo account. It should assert that the flag dropdown lists the allowed flags. Choosing flag "1" should list the land source numbers, and choosing one should show its address. Switching to "4" should replace the list with house numbers and clear the address. It should also check that an account without registration data gives empty lists rather than an exception.